The EULA page of the Mac installer wizard has nothing in its sidebar bullet entry. Every constructor passes an empty string as the bullet label. The page should show a proper label there so users can see where they are in the installer steps.

Right now all three constructors of WizardPageEulaController call Initialize with WizardPages.Introduction, string.Empty and the title field. These are the native handle constructor, the initWithCoder: one and the default one that loads "WizardPageEula" from the main bundle. The second argument is probably the text for the page's bullet in the step list, so the EULA step ends up unlabeled. I plan to add a BULLET_TEXT constant next to title and pass it in all three places. Fixing only one constructor would leave the label depending on how the page gets created, from the nib or from code.

I'm leaving the WizardPages.Introduction value alone, though it is worth checking that the EULA page really belongs under that enum value. A test or manual check should confirm that the EULA bullet shows the new text whichever constructor builds the page. The other edits that go with this change are local renames and should not change behaviour.